Saving PLC interfaces returns before the server has actually received the changes. Deletes and re-creates can run in parallel and out of order, and any error from the server call is lost. Callers need Save to finish all of its work, in list order, before it returns, and they need to see any failure.

Save currently hands an async lambda to List.ForEach. ForEach takes an Action, so that lambda is async void. Each item starts its Delete or RestfulPost and then yields, and ForEach moves on at once. Save then returns while every request is still in flight. An updated item is deleted and then re-posted, and that pair can interleave with other items. An exception goes to the synchronization context instead of to the caller, which can crash the app or be dropped. Anything that reloads right after Save probably sees stale data.

I'm keeping the synchronous signature, since changing Save to return Task would ripple through the interface and every caller, and those still need a look. I'll put the loop in Task.Run with a plain foreach and awaits, so items are processed one at a time in list order, and then block with GetAwaiter().GetResult(). Task.Run moves the continuations off the UI context, which avoids the deadlock a direct .Result would risk, and GetResult surfaces the original exception instead of an AggregateException. A test should check that all items are processed in list order before Save returns, and that a failing post raises an exception from Save.